In the user management screen's grid setup, the local variable that holds the in-place editor for the user type column ("종류", bound to UserSn) is named richeditorImage. The name suggests a rich text editor or an image control, yet the object is an image combo box that maps UserSn codes to entries from code group 1. The name misleads anyone reading or changing the grid code. It should get a name that says what the editor is. The grid's behaviour and the columns it shows must stay exactly as they are.

In the grid setup, the code first configures _gvcList through DevExpressManager.SetGridView. It then creates a RepositoryItemImageComboBox and stores it in a local called richeditorImage. It loads code group 1 with new CodeBusiness().Search(1) and hands the editor, the field name "UserSn" and that code table to DevExpressManager.SetInPlaceEditor. Later the same local is passed as inPlaceEditor to the column for "종류", which is bound to UserSn as an Integer column, 45 wide, centered, at sortOrder 8. The nearby comments already call it "the image combo editor", so the variable name is the only thing that disagrees with what the object is.

The fix is a plain rename to imageComboEditor, which matches the type and the existing comment. I am not renaming it after the column (for example userTypeEditor). The comments tie the meaning to code group 1 and the two user type combos in the designer, and describing the control's kind keeps it obvious that this is the editor handed to SetInPlaceEditor. The variable is local to this method, so no other file or member depends on the old name. Nothing beyond the declaration and its two uses needs to change.

The rename must not touch the arguments: the "UserSn" field name, the code table, the column type, width, alignment, sort order and allowEdit flag all stay the same. The other columns keep their definitions, including PryTelNo, UserNm, UserId, SelNo, Email and Mm with their existing allowEdit settings. I should check that richeditorImage has no other use further down in the method, such as event wiring or a later setting on the editor. If one exists, it needs the new name too, or the build fails.

There is no behaviour to test here beyond a successful compile. A quick check in the running screen would confirm that the 종류 column still shows the code-table entries for UserSn values. If there are UI tests around the user list grid, they should still pass unchanged. That would show the editor is still attached to the UserSn column.